The crop frame in the video converter misbehaves in two cases. If the frame is set before the source video's original size is known, it collapses to nothing. When the rotation or flip is changed, the frame moves to a different part of the video. It should keep a usable size and keep covering the same area.

In the TargetRectangle setter, the incoming rectangle is limited by a rectangle built from SourceOriginalSize. When no source has been measured yet, that size has zero width or height. So the limiting rectangle is empty, and the frame's width or height is cut to zero. I want to fall back to the client rectangle, rcClient, whenever either dimension is zero, and cast it to RectangleF. This is better than skipping the limit, because the frame still stays inside something sensible. An error would be worse, since the setter is probably hit during initialisation.

In the RotateFlip setter, the comment says the frame is read in source coordinates under the old rotation and written back under the new one. But TargetRectangle is read only after SetProperty has already stored the new value, so it is converted with the new rotation and the frame drifts. I need to read it before calling SetProperty. Tests should check two things: rotating by 90° keeps the frame on the same source region, and setting the frame with a zero original size keeps a non-zero size.